Clicking scene objects to select them is wrongly blocked whenever the event system reports any hit under the pointer, even a hit that is not interface. Only elements on the "UI" layer should stop a selection click, so objects in the world can be picked normally.

Right now `IsPointerOverUI` calls `Utils.IsOnUI(null, Input.mousePosition)`. With a null caster, that helper runs `EventSystem.current.RaycastAll` and treats any result as UI. If nothing is hit, it falls back to a physics ray from `Camera.main`. `RaycastAll` goes through every raycaster, probably including physics raycasters that report ordinary scene geometry, so the very objects the user wants to pick can count as "UI" and the click is swallowed. I am also narrowing `Utils.IsOnUI` to a single `GraphicRaycaster` with no null branch and no physics fallback. `CameraDragMoveHelper` inlines the old graphic-plus-UI-layer-collider check for itself, so this class can no longer pass null to the helper.

I will do the `RaycastAll` here myself and return true only when a result's `gameObject.layer` equals `LayerMask.NameToLayer("UI")`. I won't reuse the narrowed helper, because it needs a specific caster and counts every graphic hit. This also drops the separate camera ray. Colliders on the UI layer should still block as long as some raycaster reports them, which is probably worth confirming in the scene. A test should check two cases: a click on a non-UI object that a physics raycaster hits still selects it, and a click over a Canvas element on the UI layer does not.